Loading a saved game has no end-to-end test. No test checks that a loaded slot actually restores the coin balance and the pet's outfit. I want a test that walks the whole flow through the UI. It starts in the house with no slot present and confirms the load screen offers nothing. It then saves into the first slot, spends coins on a costume and wears it, and loads that slot again. It should check that "No" returns to the slot list. It should check that "Yes" reloads the house through the intermediate scene and brings back the saved coins and the default outfit.

The test class already covers the save screen: it offers a new slot while there is room and lists only existing ones. Nothing exercises the opposite path, where a save is loaded and the game state actually reverts. That path crosses several pieces. The save/load dialog opens from the phone's level menu, and the load screen is `LoadGameEkran` with its `slotovi` and `opisiSlotova`. There is a yes/no confirmation, and then a scene transition through build index 1 before returning to the main scene at index 2. A regression in any of these would go unnoticed, so one test should drive the full sequence through taps rather than calling the save controller directly.

I start from a clean house and delete the file at `SaveLoadControll.PutanjaSlota(1)`. That gives a true empty state, so I can assert that every slot on the load screen is hidden and that the x button closes it. Then I save via `NoviSaveDugme` and check that `brojSacuvanihProgresa` becomes 1. After that I change state in a way that is easy to observe: I buy and wear the first costume. The coin count drops to 1600 and the pet's `Kostim1` child becomes active. I judge what the pet wears by the active flag of named children on `g.ljubimac`, which is probably the simplest stable signal.

On load, the list should show only the first slot, and that slot should have a non-empty description. Tapping the slot opens dialog 23. "No" must leave the load screen open, and "Yes" must start the transition. I wait first for scene index 1, then for scene 2 with the first room HUD active. The old `g` reference is dead after the reload, so I have to pick up `Sceni.Glavna` again. After a short run, coins should read 1800 both in `Konstante.brojKoina` and in the on-screen `koiniText`. That checks that the value and the UI agree. `Kostim1` should be off and `Outfit0` on, and `Engine.Exceptions` must stay empty through the scene change.

The timing waits (0.6 s after opening the level menu, 0.2 s after Escape) probably match how the existing tests pace panel animations. They need to be long enough not to flake. This is a pure test addition and no production code needs to change, unless the flow turns out to be broken, which is exactly what the test is meant to reveal.